Validating two Catalogue instances on different threads at the same time can give wrong results. One validation can report another's failure or error message, or report success when it actually failed. Each concurrent validation needs to report only its own outcome and message.

Right now the validation outcome lives in two static fields on the Catalogue class, `isValid` and `validationError`. The validation routine hooks `MyValidationEventHandler` onto the reader settings, sets `isValid` to true, and reads the stream in a loop. The handler records failures and messages into those same statics. Because every instance shares them, one thread's reset to true can erase another thread's failure, and messages from different threads get mixed. The existing comment even admits the fields are shared.

The smallest fix is to mark both fields `[System.ThreadStatic]`. Validation runs synchronously on the calling thread, so the handler fires on that thread and writes that thread's copy. I considered moving the state into instance fields, but the handler is probably static, since it writes statics, and that would mean reworking how it is wired up. One edge case with ThreadStatic is that the field initializers run only once. That is fine here because neither field has one. `isValid` is set before the read loop. `validationError` still needs checking: it is probably not reset per run, and on a fresh thread it starts as null. I'll update the comment to match. A test should run two validations in parallel, one on a valid document and one on an invalid one, and assert that each gets its own result and message.